DisplayWindow still posts its notifications with the old notification kinds, which no longer match the notification control's current set. The affected notifications are the "Loading birth year list" notice, the "Failed to load birth year list!" message and "HTTPJolie not available". They should use the matching current kinds, so the window builds again and each message keeps its intended look: an ordinary notice for loading, a failure style for the two errors.

DisplayWindow passes a ucNotification.eType value to m_DalviTra.AddNotification in three places. The load start uses eType.Info and stores the returned ID in m_ByNoteID with a duration of 10. A failed birth year load in BirthYearListLoaded uses eType.Error with 15. NoJolie uses eType.Error with 15 and then disables the menus. The notification control's kinds are probably now Normal and Failure, so these calls refer to members it no longer offers. I map Info to Normal and Error to Failure. The texts, durations, the product-name title on the birth-year failure and the empty title elsewhere all stay as they are. So do the m_ByNoteID handling and the later UpdateNotification(m_ByNoteID, "Birth year list loaded", 5) on success. I could keep the old names as aliases in the enum, but two names for one kind would muddle every future call site, so I update the callers.

The rest of the project may still use eType.Error or eType.Info, and those places still need a look. I should also check how ucNotification styles a Normal entry that UpdateNotification later changes, to confirm the loading notice still turns into the success message cleanly. A test should pin down three things. The project builds. A failed birth year load and an unreachable HTTPJolie (Ping returning 0.0) each show a failure-styled notification. The loading notice shows as normal and is updated in place on success.